Tap paths cannot tell apart siblings that share a name. When two children of one parent (or two scene roots) have the same name, the path-to-object lookup always lands on the first one, and the path written for the later one leads back to the wrong object. This happens more often now that game data can build child objects named after the field they fill. Every object should have a path that leads back to exactly that object, and a user should be able to write such a path by hand. The lookup and the path builder must agree with each other.

Today `Find` splits off the first step, walks the roots of every loaded scene, and for each root with that name hands the rest of the path to `Transform.Find`. The first hit wins. `Transform.Find` also takes the first child with a matching name at each level, so a second "Button" under one panel can never be reached. `PathOf` just joins names from the object up to its root, so for that second "Button" it writes a path that `Find` resolves to the first one. Taps recorded on duplicated objects therefore replay on the wrong target. Game data can now build blank child objects named after a component field, so same-named siblings are probably more common than before.

I want an optional sibling index in each step, "name[n]", counted from 0 among siblings that share the name, in the order Unity lists them. To use the same rule at every level, I stop delegating to `Transform.Find`. Instead I gather the candidates myself, either the scene roots in scene order or a transform's children, and choose among them with one shared picker. `PathOf` walks upward over the same two sources, counts the same-named siblings that come before the object, and adds "[n]" only when n is greater than 0. Plain paths for unique names stay exactly as they are now.

There are edge cases. The old code tried each same-named root in turn until the rest of the path resolved. The new lookup commits to the n-th root, which is the price of being exact. A step such as "[0]" with nothing before the bracket stays a literal name, because the bracket must not be the first character. A negative index never matches anything, so the lookup returns null, while an unparsable one stays part of a literal name. An object whose real name already ends in a bracketed number would be read as an index, so that case needs a look. Roots are counted across all loaded scenes, and `PathOf` and `Find` must count them in the same order.

Tests should cover these. Two same-named children under one parent give paths without a suffix and with "[1]", and each path resolves back to its own object. Unique names produce unchanged paths. Writing "[0]" explicitly gives the same result as leaving it off. Same-named roots in two loaded scenes also round-trip. An index past the last sibling returns null.